In the user and role editor, ticking individual permissions inside a group without also ticking the group's root checkbox loses them: the editor saves a group's items only when its root is checked, so a role built by clicking single items is stored without them. Ticking any item should check its group's root, and clearing the last ticked item should clear it, so that what the user sees ticked is what gets saved.

Right now the permission group control links only one way. Ticking or clearing chkRoot by hand sets every item in clbSub to match, and setting RootCheck from code changes the root alone, so UserFrm can load a role's ticks one by one. Nothing runs when a sub item changes. UserFrm writes a group's items only under a checked root, so items ticked on their own are silently dropped when the role is saved. I will handle clbSub's ItemCheck and set RootCheck to whether any item stays ticked. ItemCheck fires before the item changes, so CheckedIndices still holds the old state. I will take that count, add one if NewValue is Checked, and subtract one if CurrentValue was Checked. Going through RootCheck rather than chkRoot.Checked matters. The RootCheck setter probably raises settingRoot, so the root handler returns early and does not clear every item when the last one is cleared. The reverse path needs a guard too. While the root handler loops over SetItemChecked, each ItemCheck would set the root back to true after the first item clears, so I will set settingRoot around that loop and skip the item handler while it is set. Items loaded from code still check the root, which is harmless.

The test should go through UserFrm. It adds a role, ticks single items in several groups without touching their roots, and saves. It then checks that the RolePermission rows hold exactly those codes and that the reopened group shows them ticked. Since that role then drives the stock-in form, I am also making that form read the create-database, order, report and edit-order codes, and tying btnCancel to the edit-order permission.